When a passive repeating thread task calls Pause(-1) inside its own body, a RunNow from another thread cannot get through to wake it. The caller hangs and the task stays paused. Separately, a RunNow sent while the worker waits between runs can lead to more runs than were asked for. RunNow should reliably wake a paused task, and each request should yield exactly one run.

Right now Pause enters the monitor on the task, sets _isWait, and calls _autoResetEvent.WaitOne while it still holds that monitor. Its own summary says the lock is held during the wait and blocks other locked members. RunNow probably needs that same lock to signal, so a Pause(-1) inside the task body blocks a RunNow from any other thread for good. I will keep the stopping check and the _isWait assignment inside the lock, exit the monitor, and only then wait on the event. I clear _isWait after the wait and update the summary to match. I keep the event rather than switching to Monitor.Wait, because the other wait paths already use it.

The worker's wait between runs has a second problem. After AutoResetEvent.WaitOne it clears only _isPause, so the _continue flag that the wake set is probably left on. The next pause then falls straight through and runs again. I will reset _continue and _isPause together under the lock, so the wake-up is consumed there.

The test creates a 被动重复任务 task with interval 0 whose first run calls Pause(-1). It calls RunNow from a separate thread, which must finish within the join timeout. It then expects the pause to report a wake, runs to reach 2 and IsWorking to be false. After that, one more RunNow must give exactly 3 runs and no more.